Leaving a menu state does not close the sub-state open inside it. For example, if the clear-save confirmation is open and the player backs out of the options with the settings action, that confirmation state is left behind. Leaving a state should also leave whatever its own machine is running, so menus reopen clean.

In StateMachine, TransitionTo and Reset call HandleLeave on the previous state but leave that state's own FSM as it is. The nested machine keeps its current state and never runs that state's leave. In the options menu, the clear-save confirmation can therefore survive the player leaving options. Re-entering options then probably finds a stale child instead of starting fresh. I will have both paths call prevState.FSM.Reset() right after HandleLeave. Reset calls HandleLeave on the current state, so this cascades through any depth of nesting. Children are left after their parent, which is the order the log records. I prefer this over having each menu state tidy up its children in its own leave handler, which would be easy to forget. I will also document the rule on StateMachine.

One test should pin the order: "leave 1 to 2", then "leave 5 to -1", then "enter 2 from 1", with the parent's FSM back at -1. At game level, the clear-save test should first back out with act_Settings while the confirmation is open and show that dumping ClearSavePanel fails. It should then reopen Options and confirm the clear. A second test should check that a world's end achievement still appears in the menu's achievement list after returning through level select.